In the annual report original-table output screen, choosing any of the tables that allow both summed and own-level output always resets the mode to the summed option. The mode the area rules call for is thrown away each time the user switches tables, so an area that should default to own-level output has to be corrected by hand after every table change, and people easily print the wrong version. Switching to one of these tables should leave the own-level option available and pick the mode from the same area rules the screen uses elsewhere, not a fixed default.

Each CheckedChanged handler for these tables does the same three things when its button becomes checked. It sets NDataPrint.tableChoosed to the matching PrintTable value, sets radioButtonRoot.Enabled to true, and then sets radioButtonTotal.Checked to true. The tables are HNZB1, HNZF, HNZR2, HNZKe1 to HNZKe3, HNZKong1 and HNZKong2, HNZS1 and HNZS2, HNZJ1, HNZJ2, HNZJ4, HNZX, HNZJ5, HNZP1_1, HNZP1_2 and HNZP2. The comments say the own-level option is re-enabled because an earlier choice, such as HNZR1, may have disabled it. That part is correct and stays.

The fault is the last step. Forcing radioButtonTotal ignores whatever the area rules say the mode should be, so every table switch undoes the right default. The screen already has a routine for that decision, JudgeHC101, which picks the mode from the area rules. I want these handlers to call it instead of hard-coding summed. Before relying on it I need to check what it does: which radio button it checks for which area, and whether it also touches radioButtonRoot.Enabled. The handlers should still enable the own-level option first and then let the rule decide, so that a table which allows both modes never leaves it disabled.

I could write the area check inline in each handler. But that would copy the rule into about twenty places, and they would drift apart as soon as the rule changes. Another option is to leave the forced summed mode and fix things up later, when printing starts. That would hide the real mode from the user until output, which is worse than what happens now. One call placed exactly where the fixed assignment sits keeps the handlers uniform and small. The handlers for tables that disable the own-level option, such as HNZR1, are not touched. Those probably force summed mode for a reason, and I leave them as they are.

The order of operations needs care. JudgeHC101 must run after radioButtonRoot.Enabled is set to true. If it chose own-level while that button is still disabled, the choice would either not show properly or look odd to the user. I also need to check that checking a mode button from JudgeHC101 does not fire a handler that changes tableChoosed or the enabled state again. The mode buttons are probably separate from the table buttons, but that needs a look. Each handler is guarded by its own Checked test, so the unchecked button in a switch does nothing and the call runs once per switch. If JudgeHC101 depends on area data that may not be loaded yet, for example before any area is picked, it has to fall back to summed so the old behaviour holds.

Two comments, in the HNZB1 and HNZJ4 handlers, currently say the mode "returns to the summed default". I reword them to say the mode is set from the area rules. Nothing else in the file needs to change for this, and the enum values and tableChoosed assignments stay exactly as they are.

A test should pick an area whose rule calls for own-level output and select each of these tables in turn. After each switch, the own-level option should be enabled and checked. For an area whose rule calls for summed output, each switch should leave summed checked. Going from a table that disables the option, such as HNZR1, to one of these should re-enable it and apply the rule. Going the other way, those disabling handlers should still force their own fixed state.